The struct deserializers store the leading version header in a variable called `length`, so the version check reads like a length comparison. Readers can wrongly conclude the value is a byte count. Rename for clarity, with no change in behaviour.

In the Vector3 serializer, `DeserializeValueWithNames` reads the first four bytes with `ByteConverter.ReadInt32` into `length`. It compares that against `_structSerializerVersion` and puts it in the mismatch warning. The value is really the serializer version, not a byte count. The name is especially confusing here because the comment already warns that the -1 returned on a mismatch must not be treated as a length. Renaming the local to `version` makes the check and the log text say what they mean.

The same misnamed local appears in the Vector4, Quaternion, Matrix4x4, Transform and Version serializers. I'm renaming those too so they stay consistent. The Version serializer's fallback to `DeserializeValueWithNamesV1` when the version is 1 keeps working. The dictionary serializer's vague `num` and `result` become `count`, `byteLength` and `startIndex`. This is purely a rename: the return values, the mismatch handling and the warning wording stay the same. The existing round-trip and version-mismatch tests should pass unchanged, and that is enough coverage.